ActionCreator hands out a GameAction, but actions have no shared way to run, report that they are done, or clean up after themselves. Animations and game flows need steps that chain, run side by side, branch and wait on time or conditions.

This file holds only the ActionState enum and the ActionCreator interface. Nothing gives an action a lifecycle. I want a small base class: Start marks it Started, and a protected Finish marks it Finished, calls a virtual Release, then notifies whoever started it through a single callback field. Release goes before the callback so that per-frame subscriptions, such as the OnUpdate hooks in the delay and trigger actions, are dropped before the next step starts. I use one callback field rather than a multicast event because the composite that starts a child owns it. The catch is that a child can belong to only one composite at a time.

The composites built on this need care. A sequence whose children finish inside their own Start must loop rather than recurse. A parallel group with no children must finish at once. Tests should check the order of Release and the callback, check the state transitions, and run a long chain of instant calls with no deep nesting.